Button types in the NPC interaction window are still bare integers. The good-bye button is 36 and the "Ask me" button is 43, both when the buttons are created and in the click switch. A reader cannot tell which graphic or role a number means without looking it up, and a typo compiles without complaint. These windows should refer to button types by readable names, with no change in behaviour.

Right now NPCInteraction builds its close button with new GenericButton(36) and its ask button with new GenericButton(43). The click handler then switches on m_ButtonType against the same literals, 36 for "OK" and 43 for "Ask me". The comment calls 36 the OK button, yet the general OK button in other windows is type 7, so the number alone is misleading. I am moving these windows onto the named constants on GenericButton, the same ones Help, SoundOptionsWindow, NPCHealer and Map now use. Here that means GenericButton.GOOD_BYE for 36 and GenericButton.ASKME for 43.

The switch cases need compile-time constants, so these have to be const int values on GenericButton. A static readonly field or an enum would force casts or break the case labels. The mapping must keep the exact values. I should check that GOOD_BYE really equals 36 and ASKME equals 43, or the close and ask clicks would silently stop matching. A quick test is to click each button and confirm the window closes, and that the ask path still runs only when the button is not disabled.